The CSV produced by the log download has several faults. The file starts with stray bytes before the "Log Dump:" line. The fixed column header line misnames columns: Value3 appears twice and the last column is just "Value". A value whose name appears inside another column name lands in both columns. Such a value can also be missing from the header entirely, because its name already occurs inside an earlier column name. Entries that carry no values, such as sleep command events, appear without their time and event name. The exported log should be plain, correctly labelled text with one complete row per entry.

The export builds the whole file as one string and hands it to a BinaryWriter. BinaryWriter.Write(string) writes a length prefix before the characters, so the CSV begins with one or more bytes that are not text. Spreadsheet tools and anything else reading the file as text see junk ahead of "Log Dump:". A StreamWriter over the same File.Open stream writes only the characters. Since Write and Close are the only calls used, I can swap the writer type and leave the rest of that block alone. The fixed columnHeaders string is also simply mistyped: it reads ValueName2,Value3 where Value2 is meant, and ends with "Value" instead of "Value4". I correct the text.

The dynamic header and row builders both match names by substring. When the header is built, `headers.Contains(logValue.valueName)` searches the whole comma-joined text. So a name that is part of an existing column, or of "DateTime" or "EventName", is treated as already present and never gets a column of its own. In GenerateCSVRows, `header.rowName[i].Contains(logValue.valueName)` writes the value into every column whose name contains it. A short name therefore fills its own column and any longer column that contains it. Columns 0 and 1 are overwritten afterwards, but that only hides collisions in the first two columns. Both checks should compare whole names. For the header I split the text on commas and test membership. For the rows I use plain equality against each rowName. I keep the two checks consistent so every value has exactly one column and lands in it. The Split membership test needs LINQ's Contains on an array, so I have to check that the using directive is there.

The trailing comma in the header text means Split yields an empty last name. That stays harmless as long as no value name is empty, and the doc comment already describes that shape. I update both doc comments, which currently describe the substring behaviour as if it were intended.

The other bug is that values[0] and values[1] are assigned inside the block that handles the entry's values, probably under a check that values exist. An entry with no values still gets a row of the right width, but with no time or event name. I move both assignments after that block so every entry gets them. They still come last, so they still take precedence over anything a match put in those columns.

A test should download a log and read the resulting CSV as text. It should check that the serial number line is there and that the sleep command events each appear as a row containing their event name. Counting lines that contain ",Sleep Command Event," pins down that value-less entries are labelled. A further check would be that the file's first characters are "Log Dump:", with no prefix bytes.